When the last level of a package is cleared, the packages screen shows the collect popup, plays the collection animation on that package's card and unlocks the next package. The test for this only uses the two shipped packages. So it never checks that a package further down, still locked, stays still. Its card may earlier have shown package 1 and could keep that card's playing animation. I want this flow covered with a third, locked package, so that any animation carried over to the wrong card shows up.

The current test starts a plain HostRun on the shipped assets, with package 1's levels recorded as cleared. It then checks the collect popup, that package 1's Collection is in {play}, that PackageItem[1] ("Beehive") is tappable, and that package 2's record is now Opened. Only two packages exist, so no card past the newly unlocked one ever appears. My concern is the card for a package that stays locked. The comment I intend to write says it is one that showed package 1 before, so any animation state left on it from package 1 should show up here.

To get a third package without touching the repository's data, I run the game on a temporary copy of Assets. HostRun.CopyOfAssets makes that copy, and the editor tests now use it too. I pass the copy as WorkFolder. In the copy's Data.Root.txt I append a package3 entry named "Hive" by replacing "}]". I assume that sequence only closes the package list, and I still need to check that it appears once. I give package3 levels by copying package2.txt, which is enough for a card to be built. I delete the folder after the using block.

The new check is that PackageItem[2]/Collection is {idle} in the same show that has package 1's Collection at {play]. The test then returns to the packages screen to confirm no second popup. Those assertions stay as they are, now with the third package present.